The digital sensor report no longer builds against the current analysis library. The library's sensor-type and action-type values and the helper that maps a device HID for the report have new names, so this report's references to the old names break. The report should again select only digital sensors, group its times by the same begin, end and time-change actions as before, and write the ID the same way. Its output file name should also use the report's shared key, like the other reports, and not a hard-coded prefix, so names stay consistent.

Today the report loops over the sensor definitions twice. The first pass decides whether a sensor gets a file, and the second looks up the sensor's name. Both passes match on the sensor ID and on ESensorType.SensorType_Digital. The time-grouping loop walks objActions.actionList and only considers actions typed Moving, Box_Start or Box_Stop. For Box_Stop it adds TimeEnd to listTimeGroup. When writing device info, it calls ReportHelper.GetHIDforMVR for the ID if ReportHelper.TestPrivilege passes. Otherwise it writes the raw HID. The output file name starts with the literal "DigitalSensorRpt_".

The cause is renaming in DataAnalysatorTestN and ReportHelper. Other reports that change alongside this one already use the new names: eRevCounter and eUsageEngine for sensors, eNotCalibrated for calibration, and ALogInterval and AManeuver for actions. So here I map SensorType_Digital to eDigital, Box_Start to ABegin, Box_Stop to AEnd, Moving to ATimeChange, and GetHIDforMVR to GetHIDforSOLVEREN. The new reports also build their file names from modConstants.RPT_KEY. I follow that and drop the literal prefix, so the key lives in one place per report. I keep the rest of the name as it is: box ID, sensor ID, stamp, sensor type and ".xml". I keep the privilege branch and the raw-HID fallback as they are. Only the helper's name changes.

I could add local aliases or a compatibility shim for the old enum names, but that would keep two vocabularies alive. The sibling reports have already moved to the new names directly, so I do the same.

There are a few edge cases. First, the file-name change matters beyond looks. If a report file with the computed name already exists, the code loads it and appends the new device. If RPT_KEY for this report is not "DigitalSensorRpt", files written before the change will no longer be found and merged. I still need to check the constant's value in this report's modConstants. Second, Moving becoming ATimeChange is the least obvious mapping, so I have to confirm the new enum really carries the same meaning. If it doesn't, listTimeGroup gets wrong boundaries. Third, both sensor loops must use eDigital. If only one does, a sensor could get a file but no name. Any other file in this project that still uses the old enum or helper names needs the same pass.

A test should pin down four things. Only sensors of type eDigital produce a file and get strSensorName, and a non-digital sensor with a matching ID is skipped. An AEnd action adds its TimeEnd to listTimeGroup, and ABegin and ATimeChange are handled as Box_Start and Moving were. The generated file name is RPT_KEY followed by box ID, sensor ID, stamp and sensor type, so repeated devices merge into one file. The ID tag holds the mapped value when the privilege test passes and the raw HID when it does not.